Running the WiMAX OFDMA ModAcc MAC measurement with an uplink zone that has no bursts yet does not complete cleanly. An empty zone is a legitimate setup state. It should measure normally and report that no active burst exists, not fail.

In the zone-processing code, the loops over the downlink FCH, DL-MAP and general bursts, and the two loops over uplink bursts, all run `i` from 0 up to `burstNumber1` and cast `oZ[i]` to a burst type. `burstNumber1` is a separate count, and it probably does not match what the zone object actually holds. For a freshly built uplink zone that has no bursts, that mismatch means indexing `oZ` beyond its contents. Bounding every loop by `oZ.Count` ties the iteration to the collection itself. An empty zone then simply skips the loops, and `activeBurstIndex` stays 0. I am changing all five loops the same way, downlink included, so the sibling paths keep consistent behaviour. I am not trying to reconcile `burstNumber1` separately, and its other uses still need a look.

The test builds a `WiMaxOfdmaUplinkZone` with SymbolLength 12 and LastSymInFrame 20, calls `Update()`, injects it through the "Uplink Zone Info (WiMaxUplinkZone class)" variable, and runs the measurement with an uplink subframe type on a tone IQ file. It should pin down a zero exit code and `ActiveBurstExist` reported as "False".